In the ship yard, some ships can only be bought once a part of another ship has been upgraded, for example ship 3 needs ship 1's sail at level 1. Today a player looking at such a ship cannot tell which ship and part it depends on, and has no quick way to get there. The locked ship should show a not-available button instead of buy. Its view should show the required ship and progress, lead straight to that ship's part in the workshop, or let the player preview the required ship when they don't own it. Once the requirement is met, the ship should be buyable.

The stats panel for a ship yard entry already has a buy button and a not-available button, and the ship view opened from the ship yard has a name label and a progress bar. What is missing is a flow that ties a locked ship to the ship part that unlocks it. A player who clicks a locked ship is left stuck. The view should name the parent ship and show its progress toward the required level. If the parent is owned, a button should open the workshop on that part's tab. If it is not owned, a button should switch the view to the parent ship. The parent's own view may have no parent of its own, and then both buttons should be hidden. Most of that work is in the ship view and the map menu, and new click targets probably need entries in UIEnums. All of this still needs checking on my side.

I want an end-to-end test that drives the real menus rather than calling the view's methods directly. The existing economy tests run through Isolated.Run with a TestGame main menu, Click and RunSeconds, so I follow that pattern and reuse the file's Buy helper for the purchase. Checking the stored profile with RunUntilStored confirms that the upgrade and the purchase actually persist, not just that the UI changed.

The France ship 3 case covers the owned-parent path. Ship 3 must start locked, with notAvailableButton active and buyButton inactive. Its preview must name App.Backend.Ships[1] with a fill amount of 0. Going to the workshop, upgrading the sail and skipping the wait must store level 1 for ship 1's sail. Back in the ship yard, buying ship 3 for 1000 must store it.

The Britain ship 2 case covers the unowned parent, which is ship 0's hull. Previewing the parent must set the map menu's private viewedShip to 0, which I read through TestGame.Field. Ship 0 has no parent, so the go-to-workshop and preview-parent buttons must both be inactive in the hierarchy. That pins the edge case where the chain ends. NoExceptions at the end catches null references from the missing-parent path, which is the most likely place for a crash.